In the screen that draws channel headers, the local variable holding the channel type found for each row is named `pattern`, even though it holds an entry from `NGPackStorage.ChannelTypes` and not a pattern. On a screen that also deals with patterns, this misleads anyone reading or changing the header drawing code. The variable should get a name that says what it holds, and the comments that mention it should match. What the screen draws, including the Master fallback and the skipping of unmatched formats, must stay exactly the same.

For each row, the header code first takes the channel type named "Master" with First, which throws if no such type exists. If songChannel.ChannelFormat is set, it replaces that with a case-insensitive FirstOrDefault match on Name. When no type matches, the result is null and the whole header for that row is skipped, meters included. Otherwise the same variable supplies the background colour bg, the PrettyNameName shown as the row label, and the tint of the volume strip at pattern.Color * 0.15f. All of this sits in a variable called `pattern`, and that is the whole problem. It is a channel type, and a music screen is exactly where "pattern" has its own meaning.

I'll rename it to `channelType`, which matches the ChannelTypes collection it comes from. I considered `format`, but ChannelFormat is the string it is looked up by, so that name would blur the key with the thing it finds. The rename is purely local. Every use sits inside this block: the First call, the FirstOrDefault reassignment, the null check, bg, display, and the volume-rect tint. The comment explaining the null case names the variable, so it has to change too, or it will point at a name that no longer exists.

Behaviour must not move. I'm keeping First for the Master lookup, FirstOrDefault for the format lookup, the ToLower comparison, and the null guard as they are. Changing how lookups fail is a separate concern from naming. I also need to check that no other `channelType` local or field is already in scope in this method, since a clash would either fail to compile or quietly shadow another value.

No test is really needed beyond compiling and confirming the header still renders. If header drawing has any coverage, it should still show three things: a channel with no format gets the Master colour and name, a matching format is found whatever its case, and an unknown format draws no header.